Generated code for visualization library hierarchies breaks when a hierarchy has no roots. It still refers to a roots array for that hierarchy, and that array is empty or invalid. Empty hierarchies should produce code that compiles, with zero roots and a null root pointer.

Right now the generator loops over _hierarchies and calls DeclareLibReferences with "roots" and a running index for every hierarchy, even when GetHierarchy() yields nothing. Then it writes the hierarchies array initializer, where each entry sets numRoots to the count and pRoots to ADR(rootsN). For an empty hierarchy this probably declares a zero-length array, which is not valid in the target language (an ARRAY[0..-1]), or takes the address of something meaningless. I'll skip the roots declaration when the hierarchy is empty and emit pRoots := 0 in that case. I'll still increment i for every hierarchy so the rootsN names stay aligned with hierarchy positions, which means the i++ has to come out of the call arguments.

I'm not dropping empty hierarchies from the array entirely, because the hierarchies index is probably significant to consumers. A test should mix empty and non-empty hierarchies. It should check that no roots declaration appears for an empty index, that the entry reads numRoots := 0, pRoots := 0, and that later non-empty hierarchies still point to their own index-matched rootsN.